Cloning an SModele that was loaded from the database with its CritMods does not work: the copy should compare equal to the original and be fully independent of it. Editing a criterion on the copy must never change the original. Cloning only behaves correctly today for models built in memory.

Today the clone tests only cover models built in memory. A model that has been read from the database is different, because its CritMods collection is filled through a reader, and that reader, the Traitment property of type SQLDirectReader on the generic write-class base, is stored on the collection. The clone machinery probably walks every field, backing fields included, so it tries to copy the live reader too, which either fails or ties the copy to the original's data source. The cleanest fix is to mark that backing field NonClone with a field-targeted attribute. I don't want to special-case the reader inside the cloner, and I don't want to clear Traitment before cloning.

I'm extending the existing CompareTo test instead of starting a new fixture. It inserts a modele row and one critmod row with the libelle 'rouge', then reads the model back with SModele.CreateModele. It clones the model and asserts that CompareTo returns 0. It then changes the copy's first criterion to 'bleu' and checks that the original still says 'rouge'. That pins down both equality and the deep, independent copy of the criteria. Whether the copy should re-read through its own reader later still needs a look.